The startup code for ducmd and its install command carry several small readability problems. Some local names are terse or vague, such as `sp`, `app` and `instanceCheck`. Some types are written with a full namespace where a short name would read just as clearly. Some identifiers carry a stray `@` prefix. Some plain string literals are marked as interpolated even though they contain no placeholders. None of this changes behaviour, but it makes the code harder to read and review. I want these spots tidied so the code reads cleanly, with exactly the same runtime behaviour and output.

Startup resolves an `IInstanceChecker` into `instanceCheck` and calls `EnsureSingleInstance`. It then resolves `DuCmd` into `app` and runs it. `DoInstallDriver` builds a service provider into `sp` and pulls two loggers from it. None of these names is wrong, but `instanceChecker`, `duCmd` and `serviceProvider` say what the object is. This matters most in `DoInstallDriver`, where `sp` sits next to descriptive names such as `logger` and `fileFinderLogger`. In the loop over `options.LocalDataSources`, `@lds.ProjectDb` and `@lds.ProjectFolder` use the verbatim-identifier prefix on a name that is not a keyword. It does nothing and reads as if someone confused it with a verbatim string. I drop it there. The `@` on the fallback `@"%DU_APPFOLDER%\..\PROJECT\..."` literals stays, because those strings contain backslashes.

In the command class, the elevation message and the `-2 => "Installation completed"` arm are marked as interpolated but have no holes, so I make them plain literals. The `-1` and default arms keep `$` because they interpolate `msg` and `progress.Progress`. I also shorten `Cyronor.Base.Abstractions.MethodResult.NoReboot` to `MethodResult.NoReboot`, and `Cyronor.Base.Abstractions.IInstaller` to `IInstaller` in the `PrepareAndInstall` registration. Both files still need a check that `Cyronor.Base.Abstractions` is imported. I also need to confirm that no other `IInstaller` or `MethodResult` in scope makes the short name ambiguous or binds it to a different type. `PrepareAndInstall` itself keeps its full qualification. I am not touching it, since there may be a reason for it that I have not checked.

This is purely a readability change. There are no renames of anything public, and no change to messages, return codes such as 9097, or the reboot logic. Tests need nothing new. The existing build and tests passing is the check, together with confirming that the message text printed to `Console.Error` and the progress messages are byte-for-byte the same as before.